The empenho deletion routine does not compile. Its calls to the table-deletion helper skip arguments the helper requires and pass bank values from the wrong enumeration. It should build again, with every call deleting from the intended database.

Today funExcluiTabela requires parConsideraIdEmpenho, parSQL and parBancoDados, with only parNomeCampoAnoEmissao optional. The callers in the deletion flow leave those slots empty, for example ", , ,". VB only allows that when the parameters are Optional, so the calls are rejected. Those callers also pass enuBanco.PL or enuBanco.ES where the helper expects enuBancoFinanceira. I'd rather make the three parameters Optional, defaulting to False, an empty string and enuBancoFinanceira.CPE, than rewrite every call with explicit values. The call style already assumes these defaults, and an empty parSQL probably means no extra filter.

The callers then need to move to enuBancoFinanceira: PL maps directly, and the ES-hosted tables (ES_DoctosEmpenho and the RJ/SC documento tables) probably map to TC. That mapping still needs a look, because the nearby comment still says ES. Any caller that omits the bank now falls back to CPE, so I need to confirm that is correct for each of them. A test should check that each table is deleted from the expected database and that an empty parSQL adds no condition.